The comment above the `lua_gettable` call in the generated loading code is unclear about when it applies. It reads as describing the stack at that point, not the state the call produces. It should say what the stack looks like after that call, so anyone tracing the emitted Lua stack work reads the sequence correctly.

The generator emits a fixed sequence of calls through `mBuildCode.WriteFunction`. First `lua_getglobal` for `mData.TableName`, then an assert that it is a table, then `lua_pushstring(L, "datas")`, then `lua_gettable(L, -2)`, another table assert, and `lua_pushnil`. The comment sits just before the `lua_gettable` line and says the global table and "datas" are "now" the top two values. Placed there, "now" reads as a claim about the stack before the call. The next assert checks the result of `lua_gettable`, so a reader tracking indices wants to know the state after it: the global table, with the "datas" entry on top.

I am only rewording that comment so it refers to the state after the `lua_gettable` call. It is a C# comment in the generator, not a string passed to `WriteFunction`, so the emitted code stays byte-for-byte the same and no other code needs to change. No new test is needed. At most, I can check that the generated output does not change.